The sun-ray atomizer effect in SolRayitas smolders and burns in flat, opaque white. It should use the intended tints: a semi-transparent yellow while smoldering, then a pink-magenta when burnt. The same effect in SolCirculo has the same problem and should match.

Today SmolderColour and BurntColour are built as a float Color from 0–255 values such as (255, 255, 17, 146) and then cast to Color32. Color expects components from 0 to 1, and the conversion to Color32 clamps them. Every nonzero component therefore becomes 255, and both colours end up opaque white. EndColour is (0, 0, 0, 0), so the cast leaves it unaffected and I can keep it as is. I could instead divide each value by 255 inside Color. But the numbers are already bytes, so constructing Color32 directly with the same four values is clearer and exact.

SolCirculo copies the same smolder setup line for line, so it needs the identical correction. Otherwise the two sun effects would look different. A test should check that the Smolder tag ends up with SmolderColour (255, 255, 17, 146) and BurntColour (238, 32, 156, 180) as Color32, with alpha kept, and that EndColour stays transparent black.